The shredded-file constants on ShreddedFile are called SUFFIX_SHREDDED_DIR and SUFFIX_SHREDDED_FILE. Their names don't make clear that one marks the directory holding the shreds and the other the shredded file's extension. Rename them so every scan filter that checks these endings reads clearly.

Right now the scan filter's match check asks whether fileInfo.FileType.IsDirectory(). Directories are matched with ShreddedFile.SUFFIX_SHREDDED_DIR and files with SUFFIX_SHREDDED_FILE. The name-based filter does the same in its match method and in GetFilteredName. That method returns null to drop the pieces directory from the listing, and for files it strips a suffix. The constant names describe where the text sits, not what it marks, so I'm renaming them to SHREDS_DIRECTORY_EXTENSION and SHREDDED_FILE_EXTENSION on ShreddedFile. This is a pure rename. The values and the directory-versus-file branching stay exactly as they are, so the behaviour is unchanged.

Every reference has to move together or the build breaks. That covers this filter, the name filter, and probably ShreddedFile itself and the other places that build shredded names. The name filter has a comment saying it strips a nine-character suffix and relies on SUFFIX_SHREDDED_FILE being nine characters long. That comment still uses the old name, so it needs a look to point at the new one. A test should check that the file extension is still nine characters long. It should also check that a directory and a file with each ending are still recognised, and that the directory is hidden from the listing.